When a GPW file with comments is imported, each comment lands at the wrong sample whenever the machine's time zone is not UTC. It is shifted by the local offset, and can end up off the readings entirely. A comment should sit at the reading taken at the local time stored in the file, so that annotations line up with the data they describe.

The GPW loader places a mark by taking AxTime, the comment's time as an OLE date, and subtracting GpwLogStart. It then turns that share of GpwLogTime into a sample index using the logger's NumberOfSamples. The mark time is written in local time in the GPW file, but LogStartOD and LogEndOD hold the logger's times, which are probably UTC. Subtracting one from the other mixes the two, so the index is off by the UTC offset. I want to convert only the mark: read AxTime with DateTime.FromOADate, call ToUniversalTime, and go back to an OA date before subtracting. Converting the logger start and end to local time instead would also line them up, but those values are likely used elsewhere as UTC, so changing only the one local value keeps the fix small. The guard that uses 0.01 when the start and end times are equal stays as it is. ToUniversalTime applies the offset in force at that date, so daylight-saving periods should be handled.

The test builds a five-reading TRW running from 8:00 to 8:04 local. It adds a GPW pointer comment on axis 0 at Last minus two minutes, the middle reading, and asserts that GetComment gives X equal to 2 and the text "|H2.5|100|Check". One caveat is that on a machine set to UTC the test passes with or without the fix, so it only catches the bug in other time zones.